In the two routines that fill the stock-count list from the stock catalogue, local names carry a misspelling: "stork" instead of "stok". This affects the per-row loop variable in both loops and, in the first routine, the set of stock IDs that have a balance in the depot. The misspelling makes the code harder to read and search, since every other name in these routines uses "stok" or "depo". Rename these locals to correct, meaningful Turkish names. Runtime behaviour, including which items are added and with what quantities and prices, must stay exactly the same.

Both fill routines walk dtStoklar.Rows and name the loop variable storkRow. They skip any stock ID already present in dtKalemler, look up the depot balance in bakiyeHaritasi, and build a new row. That row takes its barcode, code, name, unit and price from the stock row. The first routine also builds a HashSet from bakiyeHaritasi.Keys called storktakiStokIdler. When sadeceStoktaOlanlar is false, it uses that set to skip items with no movement in the depot. The "stork" spelling looks like a typo for "stok". "Storktaki" is not a real word and hides what the set holds, which is the stock IDs present in the selected depot's balance map.

The fix is a pure rename. I rename storkRow to stokRow in both loops. I rename the set to depodakiStokIdler, which lines up with the existing depodakiMevcutMiktar and with the comment about products that have seen movement in the depot. I considered a direct spelling fix such as stoktakiStokIdler. That name would still misdescribe the set, because it is keyed by depot balance and not by stock on hand. The depot-based name says what the set really means.

All of these identifiers are locals: a loop variable and a method-local HashSet. No other file or method can refer to them, so nothing outside these two methods needs to change. I still search the file for any leftover "stork" in these methods so no reference is left behind. In the first method, every use of the set is the declaration and the Contains check in the skip condition. Every use of the row covers StokID, AlisFiyati, SatisFiyati, Barkod, StokKodu, StokAdi and Birim, and I rename all of them. The second method uses the row the same way.

Name clashes are the only real risk. I need to check that nothing else in these scopes is already called stokRow or depodakiStokIdler. An outer variable named stokRow would stop the foreach variable from compiling, so the compiler catches that case, but it is cheaper to check first. The lambda in the listeStokIdler projection uses r, so there is no conflict there. The column strings such as "StokID" are data column names and must not be touched.

Behaviour must not change at all. The skip conditions stay as they are: sadeceStoktaOlanlar with a zero balance, and not-sadeceStoktaOlanlar with a missing key. The price fallback from AlisFiyati to SatisFiyati stays, as do the sayilan and mevcutaEsitle calculations and the _hesaplaniyor flag handling. I do not reorder statements or simplify logic in the same edit, so the change stays easy to review.

A test for this should check that output is unchanged. Fill a depot list from a fixture with these items:
- one item with a positive balance
- one item with a zero balance that still appears in the map
- one item absent from the map
- one item already present in dtKalemler

Run both settings of sadeceStoktaOlanlar and of the "set counted to current" option. Assert which rows are added, their MevcutStok and SayilanMiktar values, and their BirimFiyat, including the case where the purchase price is zero. A successful build plus that test is enough evidence for a rename.